Loading article details for the Altum variant does not get the long command timeout it is meant to have. The 600 is passed under the name filterId, so it probably goes out as a procedure argument instead of limiting how long the call may run. Slow product detail queries should get that longer time limit, and the call should match the current parameter names.

Today the article-details method passes `filterId: 600` as the last named argument to `Manager.Connection.GetArticleDetails`. Other Insight calls in these repositories pass 600 as the command timeout, so the value here was probably meant to be a timeout too. Under the name `filterId` it either reaches the stored procedure as a bogus filter or fails to bind. The other Altum repositories are being brought in line with current parameter names at the same time: `customerGroup` becomes `customerGroupId`, and `erpDefaultLanguageId` becomes `defaultLanguageId`. So I am treating this as a naming mismatch, not as a missing feature. I rename the argument to `commandTimeout: 600`. I don't add a new filter value, because nothing in the method uses a filter id.

I also give `productDetails` an explicit type: `Results` with twelve dynamic sets, which needs `using Insight.Database`. With `var`, the shape of the result was left to inference, and probably only checked at runtime. The explicit type fixes it as multi-set, so the `productDetails.Set1` access is checked when the code is built, while the `[0]["ItemExistsInCurrentPriceList"]` lookup on its dynamic rows is still resolved at runtime. The emptiness check has to stay before that lookup, so an empty `Set1` is never indexed. A test should confirm three things. The call runs with a 600-second timeout and sends no `filterId` argument. An empty result goes down the empty-details path. A non-empty result with `ItemExistsInCurrentPriceList` set to false is rejected the same way.